The undo interfaces live in the ALLATO.ModelEntities.UndoInterfaces namespace, away from the undo machinery in ALLATO.Core.UndoSupport. Core code has to pull from both places to work with undo. The interfaces should sit in ALLATO.Core.UndoSupport so everything undo-related lives in one namespace.

Today UndoPropertySet derives from UndoSupport.UndoBase and aliases UndoInterfaces to ALLATO.ModelEntities.UndoInterfaces. Many Core files import that namespace just to get the undo interfaces. I'm moving the interfaces into ALLATO.Core.UndoSupport, so every one of those usings has to point there. That includes files already inside ALLATO.Core.UndoSupport, where the import is now redundant but does no harm. In this file I keep the UndoInterfaces alias but aim it at ALLATO.Core.UndoSupport. That way any UndoInterfaces.X references in the body still resolve without touching them. The alias does not bring that namespace's types into scope, yet the base class becomes plain UndoBase. I still need to check that this resolves under ALLATO.Core, perhaps through another using higher in the file.

The IPropertySet reference stays fully qualified to ALLATO.ModelEntities, since only the undo interfaces move. There is one risk: a type in the moved namespace could share a short name with a type in another imported namespace, such as ALLATO.ModelEntities or GARTARO.ModelCoreWrapper. That would make references ambiguous, so the build is the main check. No behaviour changes, so existing undo and redo tests should pass unchanged.